The device-status parser turns the recorded-time seconds from two packet spots into an "mm:ss" string. It uses a bare tick multiplier, and the same magic number appears twice. It should come from one shared, named place so the conversion stays consistent and readable.

In two packet handlers the code builds a recorded-time value and formats it as "mm:ss" for UIDataBinding.RecordTime. One handler reads Package[24] and Package[25], the other reads Package[15] and Package[16]. Each combines the two bytes as high*100+low, multiplies by the literal 10000000L and passes the result to new DateTime. That literal is the number of DateTime ticks in one second. Written bare in two places, it reads as unexplained, and the two copies could drift apart.

I'll replace both literals with a constant on FinalConst, which already holds the CMD_Type values this parser switches on. I'll call it TransformParam_Datetime and declare it as a long, so the multiplication still happens in 64-bit and can't overflow int. TimeSpan.FromSeconds would also work, but swapping to it changes the formatting path. Keeping the DateTime construction and only naming the factor leaves the output byte-for-byte the same.

Behaviour should not change. A test should confirm that, for example, bytes 1 and 5 (105 seconds) still render as "01:45".